The pause screen's cross-promo panel never shows the promoted app. Today it reads the promoted entry from the freshly fetched remote data rather than from the stored configuration string. So on a launch where nothing new was fetched, or where that entry is missing, the promoted tile stays empty and hidden even though a promoted app is configured. The promoted tile should fill from the stored configuration the same way the regular promo tiles do.

Separately, tests that show a notification each have to build the notification prefab themselves. The harness should provide it when it boots the game.

In CrossPromoPauseNEW, InitPausePromoPomoted pulls "pause_promo_promoted" out of remoteConfiguration.data and hands whatever it gets, possibly null, to elementPromoted.Init. Its own comment admits that a missing entry gives null. That explains the behaviour the current test pins down: PauseCrossPromoFillsOneTilePerConfiguredPromo asserts that elementPromoted is inactive. The regular tiles work because they come from the saved crossPromoPause string. The fix is to make the promoted tile follow that same path. I will deserialize crossPromoPausePromoted, take its "pause_promo_promoted" dictionary, and pass that to Init. That way a launch that uses stored settings behaves like one that just fetched.

One edge case: if the stored string is empty or lacks the key, the new code probably indexes a missing key or deserializes to null. I should check what crossPromoPausePromoted defaults to before relying on this.

The test gets renamed and extended. It sets crossPromoPausePromoted to a JSON object with title "P" and promoted "True", then asserts that elementPromoted is active and its lbTitle reads "P". The existing checks stay: tiles A and B fill and the third tile is inactive.

For the notifications, the private NotificationOKPrefab helper in SharedJobsTests becomes redundant. GameStart will create the NotificationOK prefab with its lbMessage, lbOK and btOK children and wire it into NotificationManager.notificationOKPrefab when the manager is added. The notification test then drops its own assignment and relies on the booted manager. I will also need to check whether any other test assigns that prefab itself.